The story album support flag is read from and written to the registry with casts that add nothing, which makes simple code harder to read. Tidy these calls while keeping the same behaviour: zero or an absent value means off, and detecting the plug-in stores 1.

Right now the `IsSupportStoryAlbum` registry value is read with `RegistryManager.GetValue(@"", "IsSupportStoryAlbum", (int)0)`. The result is cast to `int` and compared with 0. When a story album plug-in shows up, the code writes the value back with `(int)1` as a DWord. The literals 0 and 1 are already `int`, so those casts do nothing. Dropping the outer cast on the result should also be fine, but only if `GetValue` returns the type of its default argument, probably through a generic overload, or returns `int` directly. I still need to confirm this in `RegistryManager`. If it returned `object`, comparing it with 0 would either fail to compile or compare references, and that would quietly break the check.

I am leaving the logic alone: the if/else that sets `_IsSupportStoryAlbum`, the DWord kind, and the condition that checks `DeviceServiceEnum.STORYALBUM`. A test should confirm three things: an absent value or 0 gives false, a nonzero value gives true, and loading a story album plug-in writes 1 and turns the flag on.